The IQFeed provider test only loads bars for MSFT, and its Load helper always asks for "MSFT" whatever stock it is given. So we never check what happens when a symbol is one the client program does not know. That request should finish with an empty bar set, not keep paging back forever. The test can also fail at random: the real-time provider and the history provider can both make their first connection at the same moment. The test should cover the unknown-symbol case and should not depend on that timing.

Right now the Load helper builds an IQFeedDataProvider and subscribes to NewBars, Error and ConnectionError. It then calls SetInstrument with the literal "MSFT", whatever Stock it was given. In the main test a single Stock named MSFT is built inline and used for both the real-time watch and the historical loads. I want a second load for a symbol the client program does not recognise, so the helper has to take the symbol from the instrument itself. Passing stock.SymbolName keeps the MSFT calls the same and lets any other Stock go through unchanged.

To get a second Stock without repeating the long constructor, I'll wrap it in a small local Func<string, Stock> that reuses the same calendar and builds the same exchange, tick sizes and price scale. A helper method on the class would also work. But the calendar and sessions are locals inside the test, so a lambda that captures them is the smallest change. "ZZZ" serves as the unknown symbol. The check is that Load returns a collection with Count zero, which also means the call returns at all. Load already waits with a 60000 ms timeout and asserts on it, so endless paging would show up as a failed assert instead of a hung run. Whether the provider already stops paging back on an unknown-symbol reply still needs a look. This test is meant to pin that behaviour down whatever the current state is.

The second problem is timing. The real-time provider is started, and the historical loads begin right after. If both providers make their first connection at once, they can both get past the shared connection lock. As I read it, ExclusiveRequestLock dequeues outside the lock, so two first connections can slip through together. I'd rather not touch that locking in this change. So the test will wait for the real-time provider to report ConnectionState.Connected through ConnectionStateChanged before any other provider starts. A ManualResetEvent set from that handler, checked with a 30000 ms wait after Start and SetHistoricalBars, covers it. I'll leave a comment explaining why, so nobody removes the wait as redundant.

Some edge cases. ConnectionStateChanged may fire for other states too, so the handler checks realTime.ConnectionState and not just any event. The unknown-symbol load runs after the MSFT range checks and before the wait for trades. That keeps the real-time watch open while it runs, which is fine because the connection is already up. The traded wait of 40000 ms stays after it. The extra load does eat into the time before the trades arrive, but the watch started first, so trades that come early are still collected in the list.

What the test should pin down: the existing MSFT bar strings and volume sums stay the same, the real-time provider is connected before the history loads start, and an unknown symbol gives exactly zero bars within Load's timeout instead of hanging or throwing.